The sign-in form builds its input fields from the server's HTML form, and the fields area lays out badly. It grows with however many fields the page has, so a long form can push past the dialog's edges or crowd the Submit and Cancel buttons. The label and input columns also line up poorly. I want the fields in a fixed-size area of the dialog that scrolls when there are too many, with each label in one column and its text box beside it. The buttons must stay reachable no matter how many fields the server sends.

Today fieldsPanel is a TableLayoutPanel with AutoSize on and ColumnCount set to 2, placed at (12, 80). For each visible input the parser adds a Label (the decoded label text if one matched, else the field name) and a 300-wide TextBox named after the field, masked when the type is "password". Hidden inputs go into _hiddenFields and never reach the panel. Because the panel sizes itself to its content and cannot scroll, a form with many fields simply keeps growing. Row heights are left to the table's defaults and labels are only anchored left, which gives the ragged result.

I'll make fieldsPanel a plain Panel with AutoScroll, sized 760 by 420 at the same spot, and place each pair myself. The row offset is Controls.Count / 2 * 32, which works because only label and text box pairs are ever added. The label sits at x 0, 4 pixels lower than its text box so the baselines roughly match, with a fixed 120 by 20 size. The text box sits at x 130 and keeps its 300 width. I could keep the TableLayoutPanel and turn off AutoSize, but then I would still need to set up row and column styles. Fixed coordinates inside a scrolling panel are simpler and predictable. One trade-off is that long label text gets clipped at 120 pixels. The row formula also breaks if anything else is ever added to the panel, or if the panel is refilled without clearing it first. I still need to check that refills clear it.

The field declaration and InitializeComponent both need the new type. I should also check that the submit and cancel buttons sit below the panel's new bottom edge, and that the dialog's client size fits the panel. Code that reads values back by control Name should keep working, but I want to confirm that. A test should check that a form with many fields gives the panel a scrollbar without moving the buttons, and that rows are 32 pixels apart in the right order. It should also check that password fields stay masked and hidden fields stay out of the panel.